The generated VB.NET designer file does not compile. Its Format helper takes a parameter whose name collides with the method name, because VB ignores case. The VB output should compile cleanly while the C# output keeps working, so VB projects can use the generator.

CreateFormatMethod emits a static Format method, with the class's visibility, that has a string parameter named "format" and an object[] "args" params parameter. It then builds a string.Format call that references "format" through a CodeVariableReferenceExpression. In C# this is fine. VB is case-insensitive, though, and inside a Function the function's own name also acts as the implicit return variable. A parameter called "format" inside a method called Format therefore clashes, and the generated .vb file fails to build. I rename the parameter to "formatString" and update the variable reference that passes it to string.Format. Changing the method name is not an option, because callers already use Format.

The existing C# test asserts the exact signature text, so it has to expect "formatString". A string check would not have caught the VB failure. The VB test should instead compile the generated code with Roslyn's VisualBasicCompilation and assert there are no error diagnostics. The test harness currently decodes the output bytes with Encoding.UTF8.GetString, which probably leaves a BOM character at the start of the text. Reading the bytes through a StreamReader strips it, so the code the parser sees is clean.